The runway info panel's surface line no longer builds. It still reads a surface-type property that the runway type no longer exposes by that name, and P2AEnums no longer resolves in this file. The panel should again show "Surface: " with the runway's surface-type name.

The surface text getter builds "Surface: " plus Enum.GetName(typeof(P2AEnums.surfaceType), Rwy.SurfaceType). When there is no runway it returns "Surface: - - - -". Two things break it. The runway's surface-type member is probably now named RwySurfaceType. P2AEnums is a nested name inside P2ADataLinq that this file reaches only by the short name. I add a using alias pointing P2AEnums at P2ADataLinq.P2AEnums, the same alias the other AptInfo and ViewModel files are getting, instead of writing the full name at each use. Then I point the getter at RwySurfaceType.

The fallback text and the null-name case stay as they are. Enum.GetName returns null for a value with no name, which leaves just "Surface: ". I still need to check that RwySurfaceType holds a surfaceType value or one that casts to it. A test should check that a runway with a known surface shows its enum name, and that a missing runway shows the dashed text.